The protected constant holding the TX wait interval, in the base class for playing recordings and prompts, is named as if it were in seconds. Its value of 500 is really milliseconds, and the log messages in both players print it as "ms". A comment has to warn readers about this mismatch. The name should say its real unit, so nobody misreads the wait time.

The base class declares cWaitIntervalSecs = 500 next to mRetry = 6. The doc comment says the value is not 500 seconds. The recording player here logs two messages that report the wait: the warning when TX is closed and the error when every retry has timed out. Both compute ( mRetry - 1 ) * cWaitIntervalSecs and label the result "ms". So the log text already treats the value as milliseconds, and only the identifier is wrong. I could change the value instead, or keep the name and rely on the comment. But the comment is a workaround for the bad name, so renaming the constant to cWaitIntervalMs is the honest fix. It also lets me replace the "despite the name" note with a plain statement of the unit.

Renaming a protected constant breaks every subclass that references it. Both uses in this file need updating, and the prompt player uses it in the same two log calls. I should search the project for any other use of cWaitIntervalSecs, probably also in whatever Observable timeout code consumes it. The value and the arithmetic stay the same, so behaviour and log output do not change. A successful build is the main check. A log-format test could assert that the warning reports 2500 ms with the default retry count of 6.